Opening the wing window for a hero whose wing is already active should show the upgrade side: the left active container and the star-up page, not the activation page. Nothing covers this today. We want a test that confirms the wing window finds the hero's wing through the hero's template rather than its ID, so active wings don't get shown as unactivated.

The existing hero tests drive the UI through the hero list and main window. The one just before this confirms that no "Player.HeroStarUpWing" line appears in the server log and that no exceptions were raised. What none of them checks is which page the wing window picks when it opens. The Warrior in player.txt has hero ID 2 and template 10000005, and its wing sits at star 1. The IDs and template numbers are different, so if the wing window looks up the wing with the wrong key, it finds nothing and falls back to the activation page. I'm using this hero for that reason: the mismatch makes a wrong-key lookup show up. I still need to check how the wing window resolves the hero, because this test only proves the right result for this one case.

The test opens the hero list and waits until the row "2310005" exists and is active in the hierarchy. It clicks the row, waits for ReHeroMainWnd to open, then clicks Anchors/HeroWingBtn and waits for HeroWingWnd. It then asserts three things: LeftActiveContainer and UpStarComp are activeSelf, and ActiveComp is not. It also requires the exception list to stay empty. I'm reusing the existing _OpenHeroList, _Row, _Wnd and LoginTests.Until helpers, so no other file has to change.